The Excel importer no longer builds against the current data-layer APIs. Range validation, worksheet lookup and the exception types have moved or changed shape. The importer needs to build again and keep its behaviour: the size limits it checks must still be the ones the reader applies, and a worksheet missing from the workbook must still raise WorksheetMissingException.

Today the importer validates through an injected _rangeValidator that takes the whole RangeDefinition. It looks the sheet up through workbook.Worksheets.GetWorksheet and wraps the range from GetRange in a using declaration. I plan to call ExcelRangeValidator.ValidateRange directly with the range's RowCount and ColumnCount. I will pass it the same excelReadingParameters the reader gets, so the limits checked still match the limits applied when reading. Worksheet lookup moves to workbook.GetWorksheet. WorksheetMissingException now needs the Dratanor.Data.Exceptions namespace.

The importer will no longer dispose the range, so I need to check that the type GetRange returns does not hold anything that needs releasing, or that something else releases it. Otherwise the old comment's promise about disposal on a throwing read quietly stops holding. The injected _rangeValidator field and its constructor parameter probably become unused, and I need to look at whether they and their registration should go. Tests should cover three things: a range over MaxRows or MaxColumns throws before any reading, an unknown sheet name throws WorksheetMissingException, and a valid range reaches the resolved reader with the same parameters.